The codebase carries explicit casts that no longer do anything, such as casting null to a nullable DateTime in a conditional that assigns a nullable property. They add noise, hide the real logic of long one-line expressions and trigger "redundant cast" analyzer hints. I want these casts gone here and in the other model, extension and builder files that have them. Behaviour must stay exactly the same: empty or "null" date inputs still give null, and valid inputs still parse and shift by the UTC offset.

In this model the four assignments to user.SDUTC, EDUTC, VSDUTC and VEDUTC each use a conditional. If the string is non-empty and not the literal "null", they parse it with ParseExact using DT_FORMAT and the invariant culture, then subtract UTCOffset. Otherwise they yield null, written as (DateTime?)null. That cast was once needed because older C# required the two branches of ?: to share a type. Since target-typed conditionals arrived in C# 9, the assignment target supplies the type. The properties are probably DateTime?, so a plain null in the false branch converts to the target and the cast is just clutter. I should confirm the project's language version allows this before relying on it.

I'm doing the same cleanup elsewhere. In other files I drop (int?)null and (DateTime?)null in conditionals, (int) casts on values that are probably already int such as UTCOffset.Hours, an (int[]) cast on statuses, and an (IUserInfo) upcast before HasGlobalRight. Each one needs a look to be sure the cast neither picks an overload nor changes a conversion. The one case that worries me is a var local, as with toDt. There no target type exists, so the expression only compiles if the other branch is already nullable. I expect the compiler to flag it if not.

The parsing, the "null" sentinel check, the offset subtraction and the lines after these assignments, such as PeriodOn and the Schedule shift, stay as they are. A test should feed each of SD, ED, VSD and VED as empty, "null" and a valid DT_FORMAT string with a non-zero offset. It should check that the first two give null and the third gives the parsed time minus UTCOffset. The build should also pass without new warnings.